The comet that homes on a liner aims at a bow point worked out from the sprite's natural width. Liners can now be drawn at other scales, so on small or large ships the comet aims at empty space ahead of or behind the drawn bow. It should strike the bow of the ship as actually drawn.

Right now the comet's target is bowX, taken as target.X plus target.Dir times shipSpr[target.V, 0].Width times 0.42. That is 42% of the unscaled sprite width ahead of centre. Capital has a Scale field, which SpawnShip picks at random and the collision setup pins to 0.75, so the drawn ship is probably Width times Scale wide. With any scale other than 1 the offset no longer lands on the bow. A 0.75 ship puts the aim point past its nose, and a bigger ship puts it inside the hull. The fix is to multiply by target.Scale in the offset and to change the comment to say "drawn width".

I keep the 0.42 fraction and the 470·S homing speed as they are. Only the distance needs to scale. The vertical aim at target.Y is already the ship's centre, so it does not change. Other places that place effects from shipSpr widths probably need the same scaling, and I need to check them. A test should pin down bowX for a ship at Scale 0.75 and another at 1, and check both facing directions.